The About window's Close button still carries the designer default name `button1`, and its click handler is `button1_Click`. Every other control on the form has a descriptive name like `lblAboutVersion` or `rtbAboutInfo`, so this one stands out and says nothing about what it does. A UI test that closes the About window looks the button up by its control name, so the name is part of what tests depend on. The button should get a meaningful name that fits the form's naming scheme, and its behaviour should not change.

Right now the About form declares a `Button button1`, creates it in the layout setup, and positions it at (291, 316) with size 75×23, tab index 19 and the text "Close". It wires `Click` to `button1_Click`, which just calls `Close()`, and adds the button to `Controls`. The only problem is the name. The label and rich text box fields all follow the `lbl`/`rtb` prefix convention with an `About` qualifier, so I'll call this one `btnAboutClose` and its handler `btnAboutClose_Click`.

The `Name` property matters as well as the field name. `Controls["..."]` lookups resolve by `Name`, so I need to change the string literal to "btnAboutClose" alongside the field. Otherwise the field and the runtime name drift apart. The designer comment header for the block should change too, so the file stays consistent. Location, size, tab index, text and `UseVisualStyleBackColor` stay exactly as they are. The handler body stays a single `Close()` call.

The test in the test project that fetches `about.Controls["button1"]` and calls `PerformClick()` has to switch to "btnAboutClose". If it doesn't, the indexer returns null and the cast-and-click throws. I should also grep for any other references to `button1` or `button1_Click` in this form's code or a resource file that might break. The test keeps pinning the behaviour that matters: it finds the control by its new name, and clicking it closes the About window after the version and info text have been read.